Typing over a selection that spans several formats misbehaves. If part of a line is bold and another part is red, selecting across both and typing a character, pressing Backspace or pressing Delete should remove the whole selection in one go. The text after it should keep its own format and still paint correctly, and Undo should bring the selection back. Today that does not reliably happen, so ordinary editing can damage formatting or drawing. This is Job 19. The fix should also come with a regression test that drives the keys the way the real keyboard does.

The scenario is "plain bold red end" with "bold" made bold and "red" made light red. Selecting characters 6 to 14 covers both runs. A key pressed there should take the span away whole. Typing "X" should leave "plain X end", and Backspace or Delete should leave "plain  end". In each case the trailing "end" must not come out light red. The fault probably lies in how the text control handles a key over a multi-run selection, either leaving a run behind or letting its format bleed forward, so the control's key handling probably needs a look alongside the test. The test must also force a paint, because the symptom includes the text after the selection failing to draw. For the same reason I want to refresh before re-picking in the existing UPPERCASE test, so painting gets exercised there too.

To drive the keys I want the same path the keyboard takes, not a higher-level edit call that might skip the bug. I plan a small Key helper in the Rich module. It invokes the non-public WndProc of TextControl through reflection, passing a Message built from the control's handle, the message number and the key code. SendKeys would need focus and real timing, which is fragile inside the test runner. Reflection is already how the module raises mouse events through Raise, so this matches the existing pattern.

The edge cases differ per key. "X" arrives as WM_CHAR 88, and Backspace also arrives as WM_CHAR, with code 8. Delete comes only as WM_KEYDOWN 46, so it goes through a different branch and must be tested separately. Each iteration re-picks 6,8, sends its key, refreshes, checks the text, then selects the last three characters and checks their colour. It ends by clicking Undo_stripbutton, so every key starts from the same formatted state. That also checks, indirectly, that undo restores the mixed selection.